The camera tutorial hint on the map misbehaves. When its animation is started more than once, endless bob tweens pile up and fight each other. The endless tween also keeps running after the map UI goes away. Each start should drive exactly one hint loop, and the loop should stop when the map UI is torn down.

Today StartAnimation builds a DOAnchorPosY tween on cameraTutorialAnimation.rectTransform with yoyo loops that never end. It also uses independent update, so it keeps running even when timeScale is 0. Nothing stops an earlier tween, so each new start adds another infinite tween on the same anchored Y. Those tweens fight each other. The teardown method, the one that unsubscribes from MapSwipeController.OnBeginSwipe and OnSwipeAvailable, does nothing about the tween either. The loop can therefore outlive the component and keep touching its rectTransform.

I'll call DOKill on the rectTransform in both places. Calling it in StartAnimation just before the new tween is built removes the earlier loop before the new one is made. Calling it in teardown stops the loop when the map UI goes away. I don't need to keep a tween field, because killing by target also catches any other tween on that rectTransform. A restart begins wherever the kill left the hint, which is probably mid-bounce. The end point is still worked out from beginYAnchoredPosition plus yOffset, so it stays where it was.

A test should call StartAnimation twice and check that only one tween targets the rectTransform. It should then run teardown and check that no tween targets it.